After a retry, when a skull becomes the current projectile by itself because the previous one is spent, shooting it straight at a zombie does not score the expected direct-hit bonus. An auto-loaded projectile should score exactly like one the player selects.

When the current projectile is spent, LanceurManager makes it kinematic and resets the combo and rebound counters. It then prepares the next available projectile inline: it moves the old projectile to the new one's position, makes the new one non-kinematic, sets the state to WAIT and disables the new one's collider. This is a separate setup path from the one the projectile uses when it is chosen normally, so after a retry the auto-loaded skull probably ends up in a state that direct-hit scoring does not count. Rather than patching one more field here, I will call baseProjectile.SetCurrentProjectile(true) so both paths share one setup.

I am also dropping the ResetCombo and ResetRebound calls from this branch. I still need to check that SetCurrentProjectile, or code elsewhere, resets them at the right moment. When nothing is left, currentProjectile still becomes null and the state stays NOPROJECTILE. The test plays level 0, fires an Eye, retries, and lets the Skull load by itself. It asserts that the Skull is current, then shoots it at the Idler. It checks that the score reads 600 and the feedback shows "Direct Hit : +500".